The private helper `SetBelowChildObj` in `ActivitiesView` takes an index parameter that it never uses. The one call site passes `pageIdx` into it for nothing, which misleads readers. Clean this up so the signature carries only the data the method actually needs.

`SetBelowChildObj` takes a `RecommendSaleInfo`, the child `GameObject`, an `ActivitiesBelowData` and an `int index`. The body fetches the `ActivitiesRecommendSale` component from the object and initializes it with `ActiveState.AtActivity` and the info. The index probably plays no part in that setup; I need to confirm it isn't read further down the method before I drop it. The caller already picks the right `belowData` from `mBelowChildObj` using `pageIdx` before the call, so handing `pageIdx` in again adds nothing and suggests a dependency that isn't there.

I'm removing the parameter rather than finding a use for it, because the page position is already resolved through `belowData`. The method is private, and I'd expect the call near line 702 to be the only caller, but I'll search the class to make sure no other place passes four arguments. Behavior stays the same, so no new test is needed. Existing behavior around populating the below scroll view should simply still hold.